The status and payment deserializers for Kaspi POS responses are needlessly verbose. Each one stores the decoded text in a vaguely named variable and parks the result in a temporary before returning it. Tidy both so they read clearly, without changing behaviour.

DeserializeStatus and DeserializePayment each decode the byte array with Encoding.UTF8.GetString into a variable named st. Inside a try they deserialize it into a local named result and then return that local. A catch handles failures. The name st doesn't say what the string holds, and the temporary adds nothing. I'll rename the string to json and return the JsonSerializer.Deserialize call directly. I'll keep the UTF-8 decode outside the try and leave the catch blocks untouched, so error handling stays exactly as it is.

I'm only making a local cleanup here, not extracting a shared generic helper for the two methods. That would be a structural change that goes beyond readability. Return types stay nullable, so a JSON "null" still comes back as null. Existing tests that decode valid status and payment payloads, and that feed malformed input into the catch path, should pass unchanged.